Disposing an owning GLBufferObjectSet wrapper, like the other Referenced-derived wrappers, throws MethodAccessException and never releases the native object. Dispose should instead give back the wrapper's reference so the native object can be freed without an exception, and the Referenced cleanup should run.

Right now Dispose on GLBufferObjectSet checks the handle under the lock. If swigCMemOwn is set, it clears the flag and throws MethodAccessException with the message "C++ destructor does not have public access". On that path the handle is never zeroed and base.Dispose never runs. Only a second Dispose gets through, and the native object is never released. The cause is that the destructor is not public. These objects are reference counted, though, so the wrapper does not need the destructor. It only needs to give up its reference. So I call osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)) in place of the throw.

Clearing swigCMemOwn first still matters, because a repeat Dispose must not release the reference twice. I also update the comments. The same edit goes into every wrapper that has this pattern, and the other affected wrappers still need checking. A test should dispose an owning instance and expect no exception, a zeroed handle, and a second Dispose that is harmless.